The LOAD start-up does not work on Linux/Mono. The companion tool writes DevSCOPE.GRF beside the program, but the upper-case extension is not found, so nothing opens. When several main windows are open they also get mixed up. The file opened at start-up, the previous/next chart keys and buttons, and the FFT window are not reliably tied to the main window they were started from. The legacy-layout reader also seems to handle one channel too few. Each main window should own its file and charts, and every channel should be read.

With LOAD on the command line, the start-up code looks for .grf files with Directory.GetFiles(InitDirectory, "*.grf"). On Windows that pattern ignores case, but under Mono it matches exactly, so DevSCOPE.GRF is never returned. The comment says at least one file must exist there, so the code after it probably fails or exits instead of opening the file. I will list the whole folder and keep names whose Path.GetExtension, lower-cased, is ".grf". That matches both cases everywhere. The comment's point that the order is undefined still holds, so which file is "first" stays arbitrary when there are several.

In the same branch, a new window is prepared, its bar1 and bar2 are made visible, and then Open_FL is called with Me as the first argument and NewWindow as the second. Since each main window should keep its own file and data, the read should probably land in NewWindow and not in the form that launched it. So I will pass NewWindow for both arguments. I still need to check what Open_FL does with its first parameter, to make sure nothing expects the launching form there.

Window navigation has the same problem. Activate_PrevWindow and Activate_NextWindow take no argument, so they cannot know which main window's charts to cycle through. I will pass Me from the Ctrl+Left/Right handler and from PrevButtonItem and NextButtonItem. Their signatures must change to match, and any other callers need the extra argument too. The FFT window is shown with no owner. Showing it with Me as owner ties it to this main window, and lets it find that window's data if it looks at its owner, which I should confirm.

In the reader that uses Channel_Scope, the value is 7. A .grf carries eight channel entries, though in the old layout "-1" entries have no data block. Channel_Scope probably sets how many channels are read, so 7 drops the last one. I will set it to 8, but first look at how it is used in loops and bounds, so the change does not push an index past the end.

Tests should run the program under Mono with LOAD and DevSCOPE.GRF and check that it stays up without exceptions. They should check that both layouts load every channel, with the right values for the last channels. They should also check that opening a file in one main window does not change another window's data or chart list.